The chart's image-export and serialization helpers use single-letter method names. The image helper `s` has six overloads all named `a`, and the property-bag serializer `v` has methods `d`, `r` and `s`. Anyone reading the chart code cannot tell a bitmap render from a metafile setting or a file save without opening each overload, and overload resolution silently chooses among identically named members. Please give these internal methods descriptive names that say what each does, and update every caller, with no change in behaviour. The public chart API stays as it is.

The chart base class renders images through the internal helper `s`. Every operation on it is an overload of `a`. One draws into a new bitmap, and another returns an Image for a given ImageFormat, recording a Metafile for Emf and Wmf. A third sets the EmfType. The remaining three write to a stream, to a file, or to a byte array passed by ref. The serializer `v` uses `d` to load XML text, `r` to produce indented XML, and `s` to apply XML deferred during initialization, which EndInit calls. At call sites like `h.a(emftype)` followed by `h.a(createDrawDelegate(), ImageFormat.Emf)`, only the argument types tell the reader which method runs. That is the whole problem: nothing is broken, it is just unreadable.

I'll rename by purpose. The bitmap overload becomes GetBitmap and the format-aware one GetImage. The EmfType setter becomes SetEmfType. The stream and file writers share SaveImage, because they do the same thing to different targets and the file version just wraps a FileStream around the stream version. The byte-array writer becomes SaveImageToBytes, since a ref byte[] overload of SaveImage would be misleading. On `v`, the new names are LoadFromString, SaveToString and ApplyDeferred. I'm keeping the class names `s` and `v` for now. Renaming the types would touch many more files, and the member names are where readers get lost.

Inside `s` the overloads call one another. GetImage calls the stream writer, the stream writer calls the bitmap one, and both the file and bytes writers call the stream writer. Each of those internal calls has to be updated to the new name, and the target has to match what it called before. An overload left pointing at the wrong sibling would still compile when the signatures match, so I'll check each one. In this file the affected call sites are EndInit, the string property getter and setter, and the render and save paths. The derived chart class's LoadChartFromString and SaveChartToString also call the serializer and need updating. Other callers of these members probably exist elsewhere in the project, so I'll search for the old names before building.

Behaviour must not change. Tests that compare exported images and strings before and after would be useful:
- Save the chart to a stream, a file and bytes in a raster format and in Emf.
- Call RenderMetafile with a non-default EmfType.
- Round-trip the chart through SaveChartToString and LoadChartFromString.
- Set the string property during BeginInit/EndInit and check that it is applied only at EndInit.